Several handlers in the user dictionaries form declare a local up front, set it to a placeholder default, and only assign the real value much later. This happens with the edit-keyword tool window in the edit-keyword click handler and with the file object in the dictionary-removal handler. The split declarations add noise, put the variable in scope before it means anything, and tend to draw "value assigned but never used" style warnings. The code should declare these where they are first given a real value, and behavior should not change.

In userDictionariesEditKeywordBtn_Click, EdituserKeywordWindow is declared with default(EditUserKeywordToolWindow) at the top of the method. It is assigned its real instance only after the null check on userDictionariesKeywordsListBox.SelectedItem and after index and translation are read from the selected user dictionary. In the removal handler, a System.IO.FileInfo named file is declared with a default value next to the loop counters. It is only built from SelectedUserDictionary.FilePath inside the branch where the user confirms the YesNo prompt, and then deleted. Neither placeholder is read before the real assignment, so the early declaration does nothing.

I'll fold each declaration into its first real assignment. I'll write EditUserKeywordToolWindow explicitly rather than var, since the old line spelled out the type through default(...). The FileInfo moves inside the confirmation branch, because that is the only place it is used. The early-return paths work the same as now, the message box and return when nothing is selected, and "No" on the confirmation. The only difference is that the variables no longer exist on those paths. I still need to check that nothing later in the removal method, after the confirmation block, reads file. If it did, narrowing its scope would break the build. The counters i and itemToRemove stay at method level because the loop over MbeApp.bookcase.ActiveBooks uses them.

Other files in the project get the same tidy-up in places where a fresh object is created and then overwritten straight away, so this is part of one cleanup and not a fix to any behavior. A test only needs to confirm that nothing changed. Editing a selected keyword should still open the window with its index and translation. Confirming removal should still delete the dictionary file, and declining should leave the file in place.